In the installer's step sequence, moving to a view that is not part of the regular step list does not work as a special view. The special-view state is never set, and the current step position is lost because it is overwritten with -1. Moving to an out-of-list view should show it as a special view and remember which view it is. The sequence position should stay where it was, so normal navigation can resume afterwards.

Right now MoveTo sets CurrentViewIndex to GetIndex(view) and then sets IsSpecialView to CurrentViewIndex < -1. A view not in the list gives -1, so that comparison is never true. IsSpecialView always ends up false, and the index becomes -1, which breaks the position for any later step. The fix is to put the lookup in a local and test index < 0. CurrentViewIndex is written only when the view is really in the list. The special view itself goes into ActiveSpecialView, or default(T) when the view is a normal step, so it does not go stale. The hiding and displaying callbacks and ViewActivationFunction are still called as before.

GetCurrentView probably needs a look, to see whether it should return ActiveSpecialView while IsSpecialView is true. Otherwise OnViewHidding fires on the wrong view when leaving a special view. A test should check that moving to an out-of-list view sets IsSpecialView and keeps the earlier index. It should also check that moving back to a listed view clears both the flag and ActiveSpecialView.